When a round request to the server fails, the client has to recover cleanly. This covers a failed step after bet or deal, a failed second step, and a failed refresh. Today such failures can leave the round in a broken state or raise errors. The wanted outcome: the round continues or falls back to a sane state, no player-loop errors appear, and the displayed game data stays correct.

The server test harness lets an operator force a named endpoint to fail with "gagal <name>". The round flow calls Step on UbahColok, Step2 on the follow-up bet after UbahColok, and Refresh when sitting or playing again. If one of these fails, the client probably does not handle the failed response on that path. That can leave eData stale or corrupt, or throw into PlayerLoop.errors. I want each failing handler to bail out cleanly, not assume a successful payload. I don't want to mask failures with retries.

The test I'm adding pins this down. With Full House 4 queued, it plays a round and changes AngkaFull to "3". Step then fails during UbahColok and Step2 fails on the next bet. After that, eData must still equal the Full House 4 string and PlayerLoop.errors must be empty. Then it starts a new session as "sari" with "500", sits at table 3, and makes Refresh fail before bet/deal. eData must end up as the dead hand. Sibling tests for the startup, table list, bank and deposit polling requests cover the same failure pattern on other screens.